Renaming a formula whose old or new name contains characters such as an apostrophe goes wrong. The stored names come out mangled, or the earlier name does not match what is stored. The rename should store and match the exact names the user typed.

The rename builds a SqlParams set with @facDir, @oldName and @newName. Before binding the two names as VarChar parameters, it runs both through StringEx.SqlSafe. Since they are passed as real parameters, I expect the database to take the values literally. Any escaping SqlSafe does, such as probably doubling quotes, then lands in the data itself. A name like O'Brien gets written or looked up as a changed string. The old-name lookup can miss, and the new name is saved altered. The fix is to pass oldName and newName straight through. I am not adding an unescape step afterwards, because the parameters already carry the value as-is. @facDir comes from dataFacility.FacilityDir and is passed unchanged already.

The update order stays the same: LP first, then DataViewColumn, then the {FacDir}_Formula table, and each step runs only if the one before it succeeded. Other call sites that wrap parameters in SqlSafe probably have the same problem and need a look. A test should rename a formula that has an apostrophe in both the old and the new name. It should then check that all three tables hold the exact new name, and that an ordinary name still renames as before.